In the column-drag test in DemarrageTests, the expected column order is built with an index expression that repeats the Array.IndexOf lookup in both branches of a conditional. The test should read more clearly while still expecting exactly the same order for every drag case.

For each drag case, the test removes the dragged column from the current order of the grid. It then puts that column back at the position where it is expected to land. When the target is "Num", the column goes back at its own original index, because a drop onto that frozen column moves nothing. Otherwise it goes at the target's index. Today this is written as If(..., Array.IndexOf(Ordre(grille), depot.Item1), Array.IndexOf(Ordre(grille), depot.Item2)), so the lookup appears twice and the only real difference, which name is looked up, is hard to see.

I move the conditional inside the call: Array.IndexOf(Ordre(grille), If(depot.Item2 = "Num", depot.Item1, depot.Item2)). The result is the same for all three tuples, Genre→Auteur, Titre→Prix and Collection→Num, so the expected list does not change. Nothing else needs to change. The existing assertions still fix the outcome of each drag.